The hub room has a recycle NPC, a gift quest, a codex gallery and a book stand, but no artefact safe. Players who have beaten the time boss have nowhere to spend good souls on an artefact. I want a safe placed in that room. Each Interact should pay one good soul into it. Once it is paid, it should open, and when its opening animation finishes it should throw out an artefact that the player can pick up and keep. For now the price should be a single good soul. This matters because artefacts are otherwise out of reach in this build.

WorldElementsDoors already builds barriers, doors, breakable walls, exploding flowers, info points, paid stations, traps and secret-room entrances, all from code rather than prefabs. It has nothing for ArtefactSafeBehaviour, so the room builder has nothing to call. The safe belongs in this class because it follows the same pattern as the others. It starts from WorldElements.Interactable, takes the parent as root, adds the behaviour while the root is inactive, fills the fields, and then activates the root. Keeping the root inactive probably matters. The behaviour likely reads its fields when it wakes, and every reference it expects from a prefab has to exist before then.

The artefact has to exist as a loadable asset, the same way the flower explosion needs one. I'll register a pickable under a new GPE key through EconomyScene.Pickable with a GiveArtefactGameAction, so picking it up grants the artefact. I'll guard the registration with a ResourceLoader.Load null check so that building the room twice does not register the pickable twice. The safe's itemToSpawn then points at that key, and spawnPos is a child one unit above the root, so the artefact does not appear inside the floor.

For the payment, I use SafeType.Money with neededPrismiumAmount set from a goodSouls parameter. The builder passes 1 for now. The safe is meant to take one good soul per Interact, so raising the price later only changes that argument. I could spawn the artefact straight from the open call. Instead I let the "OpenMoney" UIStateAnimation, with a length of 0.5, fire ArtefactSafeTimingHelper.SpawnArtefact as its end event. That way the artefact comes out at the end of the clip, which is how the safe is designed to time it, and the helper keeps its existing job. This needs a Visual child holding an Animator that is shared with CheapControllerAnimation.

The behaviour probably dereferences more than the essentials. It uses ornament groups for the anima, boss and money types, an info window animator, ejectionData, and several GameAction arrays including the three per-slot ones. I'll give every one of them an empty object or an empty array so that no path hits a null, even the cannot-open path. It still needs a look whether the behaviour toggles the anima and boss ornaments on a money safe. Their children exist either way. The room builder also needs an x position for the safe, 26, that does not clash with the gift, gallery or book stand.

A test should check several things. Building the room yields one active safe with a price of 1. Interacting once with one good soul opens it, and the end event of the open clip spawns the artefact at spawnPos. Picking up the artefact grants one artefact. Interacting without enough souls does not open the safe and does not throw. Building twice registers the pickable only once.